The text-file helper misbehaves at the edges. Appending to a file that does not exist yet leaves a stray leading space in it. The position and node writers report "Successful." even when the target file is missing and nothing was written. A node stored with spaces around the "=" reads back with those spaces, so "Port = 8731" does not give "8731". Dumping an empty DataTable or DataSet to a file is also unreliable. Callers should be able to trust the result message, get clean values back, and dump empty data without trouble.

When the target file is missing, WriteToTxt and its sibling writer create it with File.Create and seed it with the bytes of " " before appending. A fresh file therefore starts with a space, and reading it back gives " line1\r\n" instead of "line1\r\n". The fix is to seed with an empty string. I keep the create-then-append shape so append mode still works on an existing file. In the same writers, mstrMsg is set to "Successful." after the if block, so it is set even when no write happened. I move that assignment inside the branch that actually writes.

WritePositionToTxt and WriteNodeToTxt only write when the file already exists, but they still return "Successful." when it does not. They also declare mstrMsg with no initial value. I initialise it to "" and set "Successful." only inside the write branch, so a missing file returns an empty string. Whatever the catch blocks assign probably stays as it is, but I should check that every path still assigns a value once the default is "".

The node reader splits each line on the separator and stores both parts unchanged. That is why callers, and the current test, have to call Trim() themselves. Trimming both name and value when the row is added puts this in one place. It also means a hand-edited "Port = 8731" can be found by the name "Port" and returns "8731". The existing test can then drop its Trim() call.

OutputTable walks the rows with a do loop, which probably runs its body once even when there are no rows. It should become a loop that checks the count first, and OutputDataset needs the same care with zero tables. The tests should pin down several things: a fresh file written in append mode contains exactly "line1\r\n"; WritePositionToTxt on a missing path returns "" and creates no file; a node value comes back already trimmed, including one written with spaces around "="; and dumping an empty DataTable and an empty DataSet completes, with the dataset file showing "Table Counts:  0". The new output files must be cleaned up afterwards.